After a sale with a serial-numbered item is saved, the next sale starts with the previous sale's serials still held in the form. This happens in both the Faktur Penjualan form and the POS till. The item grid is cleared for the new sale, but the serial list behind it is not. Those leftover serials can then be attached to the next sale's lines, or offered again as if they were still in stock. A new sale should start with no serials at all. It should still mark the saved sale's serial as sold.

Both sales forms reset themselves after a save when the user answers Yes to starting a new one. In the invoice form, the reset sets every header field to its default and clears `dgvItemPenjualan` last. The POS reset also clears `dgvItemPenjualan`, along with the totals and discounts. Neither one touches `dgvSerial`, the hidden grid that holds the serials picked for each line. So after a successful save, the serial rows of the sale just posted stay in the form. The grid they belonged to is empty, and the next sale inherits them.

The fix I want is to clear `dgvSerial` in the same place each form already clears its item grid. That ties the serials' lifetime to the lines they belong to. I could instead clear them in the save handler. But the reset is the single point where a sale's state is thrown away, and it probably also runs on cancel and on a fresh start. Clearing in the reset covers every route into a new sale, not only the save path. In the invoice form I'll extend the existing comment so the ordering note mentions the serials too.

The tests should pin down two things: the saved serial is recorded against the sale's journal, and the serial grid is empty afterwards. The POS test already checks that `nojurnalout` on `serial_masuk` equals the sale's `_idGenjur` and that the dialog no longer offers the serial. I'll add an assertion there that the POS `dgvSerial` has no rows. For the invoice form there is no test yet, so I'll write one. It logs in, creates the serial item, and inserts an unsold serial into `serial_masuk`. It then opens `frmPenjualan` via `RunPenjualan`, sets a customer, fills the line, and attaches the serial. Next it calls `HitungTotalBaris` and saves with Yes answered to the new-sale prompt. Finally it asserts both the journal link and the empty grid.

The shared `Serial` helper currently looks up `dgvItemPembelian` by name, so it only works for the purchase form. I'll make it pick `dgvItemPenjualan` when the form is a `frmPenjualan`, and keep `dgvItemPembelian` otherwise. That way the purchase tests stay as they are. The new test can reuse the helper instead of duplicating how the serial dialog fills the hidden grid.